The deck menu's introduction button does nothing useful at the moment. It should open a dialog showing the introduction's contents: the class name and a scrollable list of its decks. That dialog's period button should open a period picker over it. Picking a period should close only the picker and leave the introduction open. The end-to-end UI test should cover this flow so it doesn't regress.

The UI walkthrough test already clicks through the deck screen, checks for "_pagePrefabCard(Clone)/_cardListButton", and returns via "_deckButton". Nothing in it touches "_deckIntroductionButtons0". Pressing that needs to fill the shared DialogPrefab: "_className" under "_dialogAttachRoot" set to "Forest", and "_introductionItemPrefab" rows in "_scrollView/_deckListGrid". Its button1 should open a child "DeckIntroductionPeriodSelectDialog(Clone)" inside the dialog that ui.NowOpenDialog reports.

The likely trap is the picker's own dialog closing logic. When the picker decides, its button1 must destroy only the picker and hand NowOpenDialog back to the introduction dialog, with "_dialogAttachRoot" still there. It must not tear down the whole stack. I'll probably need to check how UIManager tracks nested dialogs, and may need to restore the parent when the child closes.

The test should wait on each state with Step rather than assume frame timing. It should check that the picker is gone while the introduction remains. Then it closes the introduction with button2 and asserts "_dialogAttachRoot" is gone, so the later route checks in this test start from a clean screen.